The notifications inbox misbehaves in two ways. When the promotion service returns nothing, Messages stays null and the page can fail instead of showing its "no promotions" state. Also, after an inbox closes, a later inbox's promotions can still be deleted by it. Both should be fixed.

Right now the page awaits promotionService.GetAllPromotions() and builds Messages only if the result is non-null. A null result leaves Messages null. Later the code evaluates Messages.Count() > 0 to set PromotionsVisible and IsNoPromotionsMessageVisible, which would throw on null, so the empty state never appears. I would rather wrap promotions ?? Enumerable.Empty<RichMessage>() into a new ObservableCollection than add null checks at every use. Messages is then always a collection, and an empty one gives the "no promotions" state. I need to check that Enumerable is reachable through a System.Linq using in this file. The Count() call probably already depends on it.

The second problem comes from the page subscribing to "DeletePromotion" through MessagingCenter and never unsubscribing. A closed inbox keeps reacting to deletions meant for the next one. I'll override OnDestroy, call base first, and then call MessagingCenter.Unsubscribe<RichMessage>(this, "DeletePromotion"). The generic type and the message name have to match the subscription exactly, so I'll check that. Tests should cover two cases. First, a null service result gives an empty Messages with the no-promotions message visible. Second, after OnDestroy, a DeletePromotion message no longer changes that page's Messages.